The springboard world object still uses bare magic numbers. Its collision group is the literal 1001, and its creak sound is sound index 4 played at volume .4f. The other world objects and the level code are moving to named collision groups and named sound identifiers and volumes. This one file should read the same way. Its behaviour should not change: the anchor and board stay in one group that is distinct from the diver's, and the diving-board sound plays with the same looping behaviour.

In InitializeAppendages, both the static anchor and the board are created with collision group 1001, passed as the last argument to CreateRectangleAppendage. The shared group probably keeps the two pieces from colliding with each other at the hinge. The diver uses 1000, and that file now refers to the diver group by name, so the springboard should refer to its group the same way: CollisionEnums.CollisionGroups.Springboard. That constant needs to keep the value 1001, or at least stay distinct from the diver's group and be the same for both appendages. I still need to check how it is declared so it passes wherever CreateRectangleAppendage expects an int.

The sound logic has the same problem. The code calls IsPlaying(4) and then Play(4, .4f, true), looping. The diver file uses DiverSounds.Name entries for ids and DiverSounds.Volume entries for levels, and passes the Name entries where ints are expected. The Sound enum documents that its numbers match DiverSounds.Name. So I will use DiverSounds.Name.DivingBoard in both calls and DiverSounds.Volume.DivingBoard for the level. That entry has to equal 4 and the volume has to be .4f, or the board plays the wrong clip or at a different loudness. I leave the empty IsPlaying branch and the isSoundActive flag alone, since this is a renaming and not a behaviour change.

A test should check three things: the diver still lands on the board and bounces off, the anchor and board don't push against each other, and the creak still starts when the board flexes at the same volume as before.